The security settings model has no switch parameters for the FTP, SNMP, HTTP, NTP, EIP and access-control toggles. The security view cannot set them, and they are not saved or restored with the configuration. The model should expose each toggle as a switch in its general group, with a localized label.

Right now Initialize in the security model calls base.Initialize and then commits _generalGroupWorkingCopy. Nothing in between registers the per-protocol switches. A call like SetParameterValue("ViewSecurity", Constants.Ftp, "1") therefore has no parameter to reach. The Ethernet IO model has the same gap with its task and redundancy parameters, so I am adding those in its Initialize override too.

I'll loop over Constants.Ftp, Snmp, Http, Ntp, Eip and AccessControl. For each one I create the switch with AddSwitchParameter and add it to the working copy. The label comes from T("CONFIG_SECURITY_" + id.ToUpperInvariant()), which keeps the resource keys uniform without a separate line per parameter. This has to run before base.Initialize so the base setup and the later CommitChanges see the parameters. I should check that the matching resource keys exist. The tests should set Ftp through the view, then apply, save, load into a new model, and confirm the value survives.